Random task generation never picks the last station or the last train, so some of them are never used. Sorting-task generation can also stall indefinitely when the free trains it draws are inactive, because it never reaches its retry limit and the "task is not generated" message. Every station and train should be eligible, and generation should give up cleanly when no usable free train turns up.

The integer overload of Random.Range excludes its upper bound. So Random.Range(0, pathanalizer.stations.Length - 1) can never return the last station index, and Random.Range(0, trains.Length - 1) can never return the last train. The fix is to pass the lengths themselves. In the free-train loop, an inactive FreeTrain currently hits yield return null and continue. That jumps back before the code that checks count > 100, so that check is probably never reached on this path. If every free train is disabled, the coroutine just keeps spinning across frames.

I will merge the active check into the threshold condition: isActiveAndEnabled && calculate_num_of_type_changes() > porog. An inactive train then follows the same path as a train that fails the threshold, and it counts toward the 100-try limit. On that bail-out I also set freetrain_temp to null, so a leftover reference to a rejected train cannot be used later. The electric-shock generator has a similar issue, since a fixed random offset can push the index past switch_point_number; its offset range will be capped there too. A test should check that the last index can be picked, and that generation ends with the message when all free trains are disabled.